Building API results and state outputs is verbose. Every success result has to spell out an empty message and a zero error code, and generic results also need an explicit result value even when there is none. State outputs need an explicit array wrapped around their states. Callers should be able to pass only what matters: a bare success flag, an optional message or error, an optional code and payload, and states listed inline.

`ApiResult` and `ApiResult<T>` are positional record structs, so every argument is required. Their generated properties are also settable. `StateOutput` takes a plain `State[]`, and it redeclares its properties with `set` accessors. I will rewrite both `ApiResult` types as record structs with an explicit constructor. The message or error defaults to an empty string, `errCode` defaults to 0, and `data` defaults to `default!`. The properties become `init`. I am choosing a hand-written constructor over default values on the positional parameters. It lets me use camel-case parameter names (`isOk`, `message`, `errCode`, `data`) while keeping the public property names. For `StateOutput`, marking the last parameter `params` is enough.

Dropping the positional form changes behaviour. The compiler no longer generates `Deconstruct`, and the properties stop being settable after construction. I need to check callers for deconstruction, for writes after construction, and for named arguments that used the old parameter names. A default-initialized struct still leaves `Message`/`Error` null despite the non-nullable type. Record equality stays value-based. Tests should check that `new ApiResult(true)` gives an empty message and code 0. They should check that `new ApiResult<T>(false, "x")` leaves `Result` at its default. They should also check that `StateOutput` accepts states listed inline.